The obstacle spawning code is hard to read and review. Most spawn methods store the freshly instantiated obstacle in a local called `gameObject` that is never used. That name also hides the component's own `gameObject` property. Elsewhere the locals are just `num`, `num2` or `gameObject2`, so a reader has to work out what each one means. I'd like the spawners, and the few obstacle scripts with the same habits, tidied so each name says what it holds and nothing unused is kept. Gameplay, including spawn positions, flips, timings and random choices, must not change at all.

Every `add*` method in ObstacleFactory works the same way. It adds the obstacle's `completionTime` to `secondsToNextObstacleJump` or `secondsToNextObstacleForce`, then calls `UnityEngine.Object.Instantiate` at a position built from a marker object's x (or 0 for the winds and monkeys) and the hero's y, plus an optional yOffset. Most of them cast the result `as GameObject` into a local called `gameObject` and never touch it again. Because the class is a MonoBehaviour, that local hides the inherited `gameObject` property inside the method. That is a trap for anyone who later adds code there expecting the factory's own object. The methods that do use their values call them `num`, `gameObject` and `gameObject2`, which says nothing about their role.

I see two cases. Where the instantiated object is never read (coin bird, coin monk, bird, bird2, bees, dove, satellite, superman, both helicopters, zeus, gorilla, monkeys), I drop the local and the cast and leave a bare `Instantiate` call. I considered keeping the locals under better names for future use, but an unused variable is just noise. Where the result is used to set `localScale`, I keep the cast and name the local after the obstacle: `wind`, `heavyWind`, `iceShard`, `asteroid`, `santa`, `ufoBeam`, `ufoTractor`. The chosen marker becomes `startMarker`. The float that is either the `startPosZeus` x or its negation becomes `startX`. The wind scale value becomes `xScale`, because it ends up as the x of `localScale`.

Behaviour must stay exactly the same, so I keep the order of calls intact. In `addUfoBeam` and `addUfoTractor`, `Random.Range` runs before the completion time is added. That ordering stays as it is, even though it differs from the other methods. In `addWind`, the random sign is still drawn first and then overridden by a non-zero `direction`, so a caller passing 0 still gets a random side. Dropping the cast on discarded results changes nothing, because `Instantiate` runs either way. Where the cast result is dereferenced, a null would still fail in the same place. Asteroid still uses `IceShard.yOffset`, and Santa still starts at `Helicopter.yOffset`. That is outside the scope of a naming pass, and the Santa comment already explains the second one. The existing comments still read correctly with the new names.

The same habits show up in a few obstacle scripts, and I'll fix them together so the naming is consistent. Santa's gift spawn stores an unused instance. Gift switches on a random int called `a`, which becomes `gfxIndex`, and its comment needs rewording to match. Tree's shake loop count `num` becomes `steps`. Snowball and Satellite compute `num`, `t` and `num2` in their Lerp and kick logic. Those become `distCovered`, `fracJourney` and `didKick`. The bounds and comparisons stay untouched, including the 0.3 and 1.5 hit windows.

I'll check that nothing outside these methods refers to the renamed locals. They are all method-local, so that should hold. I also want to confirm the file still compiles once the unused assignments are gone, since a bare expression statement of a method call is valid C#.

For testing, the thing to pin down is that spawning is unchanged. Spawning each obstacle type should add the right completion time to the right counter. The instance should appear at the expected x and y. For ice shard and asteroid, starting at `ObstacleStartXRight` should flip x scale to -1. For santa, ufo beam and ufo tractor, a positive `startX` should do the same. `addWind` with an explicit direction should use that direction as its x scale. With a seeded random state, each method should draw the same side as before.